When a player exits and saves while no bed is present, the save fails at once, yet the exit dialog still ends up showing the "saving" message with its buttons hidden. The player cannot retry or cancel. The dialog should keep its failure text and buttons visible.

Right now ExitView.EditorExitAndSaveButtonPressed invokes OnExit first and only afterwards sets titleText to savingText and deactivates buttons. When a listener fails synchronously, for example because there is no Bed to save at, it probably writes a "No se pudo completar" message and re-shows the buttons. The view then overwrites that text and hides the buttons, leaving the player stuck. The fix is to reorder the method so the saving message and hidden buttons are applied first and OnExit is notified last. That way whatever a listener sets during a synchronous failure is the final state. An asynchronous save that succeeds later should behave the same as before.

The test should build the exit dialog, deactivate the "Bed" object, and press exit-and-save. It should then assert that titleText starts with "No se pudo completar", that the buttons transform is active, and that the character's condition stays Normal, so a failed save leaves the player free.